The `BarDuration` enum is moving to the shorter member names `Day`, `Week` and `Month` (with matching renames such as `Hour`). The seasonal index code still refers to `Daily`, `Weekly` and `Monthly`, so it no longer builds against the new enum. It needs to use the new names throughout. Seasonal results must stay exactly the same for daily, weekly and monthly series: the same minimum-history rules, the same index lengths and the same mapping of bars to index positions. Other durations must still be rejected.

The seasonal code in `Shared` branches on `BarDuration` in several places. `ValidDuration` accepts only the daily, weekly and monthly values. The minimum-history check returns an empty array when a series has fewer than 2 * 12 monthly, 2 * 52 weekly or 2 * 252 daily bars. The index length is 12 for monthly, 52 for weekly, and for daily the smallest full-year bar count. A per-year date list is built only for daily series. The switch that fills the close table ranks daily bars within their year, drops a 53rd week, and places monthly bars by `date.Month - 1`. The mapping switch clamps weeks to 51. The final validation accepts 12 or 52 entries, and for daily any length above 100 and below 366.

Every one of those branches names `BarDuration.Daily`, `BarDuration.Weekly` or `BarDuration.Monthly`. The enum now exposes `Day`, `Week` and `Month` instead, so none of these references resolve. The need is purely a naming one. Nothing about the seasonal arithmetic is wrong, and I want each comparison and case label to keep selecting the same branch under its new name.

I could keep the old names alive as aliases inside the enum, for example `Daily = Day` marked obsolete, and leave this file alone. I don't want that. Duplicate enum values make `ToString` ambiguous. A switch that ever lists both spellings would fail with duplicate case labels. And the aliases would keep two vocabularies around indefinitely. Updating the call sites is mechanical and keeps the enum clean, so I'll rename in place and touch nothing else in the logic.

The edge cases worth watching sit outside this file. The renamed members need to keep their underlying numeric values and order. Other code compares durations with `>`, for instance "current duration longer than the selected one", and anything persisted as an integer depends on those values. That probably holds if only the identifiers change, but it still needs a look at the enum definition. Durations read from XML by name are another concern, since older saved data may contain the strings "Daily", "Weekly" or "Monthly". The loader's parsing should be checked so those still map correctly, or a translation should be added there.

Beyond this file, every other use of the old members has to move in the same pass: the indicator defaults, the allowed-duration lists per indicator, monthly aggregation from daily bars, the pivot and open-price helpers, and the seasonal intraday check that now uses `Hour`. A project-wide search for the old member names should come back empty before I consider this done. `BarField.ClosePrice` is renamed to `Close` alongside, so references to that need sweeping too.

Tests should pin down that behaviour is unchanged:
- A monthly series with 23 bars returns an empty array, and 24 bars does not.
- Weekly and daily series follow their 2 * 52 and 2 * 252 thresholds the same way.
- A monthly result has 12 entries and a weekly result has 52.
- A daily result's length falls strictly between 100 and 366.
- A 53rd-week bar is dropped when the index is built but mapped to position 51 when bars are mapped onto it.
- A duration such as a minute bar is rejected by the duration check.